The encrypted language data file stays open for reading long after its contents are loaded. On some paths that open handle is never released, and the file may then fail to be rewritten or reopened. Each read should release the file as soon as its contents are taken.

Two places create a StreamReader on a data file and call ReadToEnd. The first then decrypts, parses into an XmlDocument, adds nodes, encrypts, and only then closes the reader just before opening a StreamWriter on lang_monkey.dat. A nearby comment describes when the late close happens. It is not needed, because the whole text is already in `contents`. The second, in the load path, closes the reader only at the end of the branch where `contents` is non-empty. So an empty file, or an exception anywhere during parsing, probably leaves the handle open until finalization. That can block the next write to the same path.

The smallest fix is to close the reader right after ReadToEnd in both places and drop the late closes, along with the now-wrong comment. A using block would also be reasonable. An explicit early Close keeps the surrounding structure as it is. mstream still closes where it does now. A test should read an empty lang_monkey.dat and then write to the same path without a sharing error.